The Heroines slot game (G18) has no test for its fever bonus, so the card-pick flow isn't exercised. Add a fever test where the player picks a card and then closes the result table, so regressions in this bonus get caught.

Right now the Heroines fever scene is registered with the test scenes, but only by naming Heroines_MG_FeverGame. It has no setup to build the parts the fever needs. The test drives the fever through the UI, so it needs things that probably don't exist in the test scene yet: the cards in m_feverItemList that can be tapped, the OK button on m_resultTableTwn that ends the fever, and the bgm it plays. So alongside the test I need a FeverScenes.G18 setup. It should add three clickable cards with colliders and wire OK to EndFeverGame. I hook it onto the Game18 registration.

The test follows the other ones and uses RunFever(17, callback). Inside the callback it does nothing unless GameStatus is WAIT_PLAYER. When it is, it clicks card 1 and then the OK button. Checking WAIT_PLAYER first matters, because otherwise the clicks could land mid-animation. The test should pin down that the fever ends normally. Per the test's name, the win should equal the picked card's free spins times its multiplier.